Two input-handling bugs need fixing. Clearing the root path box should leave it empty, but today it becomes a lone backslash. Entering a start step index when no steps are configured should be handled gracefully, but today it crashes.

When the root path input is normalized, the trimmed text gets a trailing backslash whenever it doesn't already end with one. An empty entry therefore becomes "\\". That value then probably reaches the comparison with m_strRootPath and getRootProjectPath as if it were a real root. I'll only append the separator when the string is non-empty, so a cleared field stays cleared. I'm not turning empty into an error here. How an empty root is handled downstream still needs a look.

The start step index check reads m_dataAdv[m_stepTCfg.Count - 1].dwStepID. With zero configured steps that becomes index -1 and throws. I'll require m_stepTCfg.Count > 0 before the upper-bound comparison, so the jump target is simply not set when no steps exist. The condition still relies on m_dataAdv being at least as long as m_stepTCfg, which I'm not changing.

Tests should cover three things. An empty or whitespace-only root input should stay empty. A path like "C:\\foo" should still gain the backslash. A positive start index with an empty step list should leave m_nJumpStepLineID unchanged without an exception.